The system-link tests fail when several of them run in one process: once an earlier test's game is disposed, sound no longer works for the next test's game. Each test should get a working audio setup of its own, regardless of test order.

Today the SystemLinkTests constructor only picks a free loopback port through a TcpListener probe and exports it as PELTELIO_SYSTEMLINK_PORT, and every test builds a fresh game. The trouble is MonoGame's audio bookkeeping. When a game is disposed, OpenAL is torn down, but the static _systemState field on SoundEffect still says sound was initialized. The next game in the same process therefore skips setup and runs against a dead OpenAL context. The first test passes and later ones fail.

I'd rather not change game code or the Audio3D usage to work around a test-only lifetime problem. So at the start of the constructor I reset that private static field to its zero value by reflection. I build the value with Enum.ToObject from the field's own type, because the enum is not public. The flip side is that this depends on a private field name: if it is renamed, GetField returns null and the constructor throws. A good check is running the system-link tests back to back in one process with sound actually starting each time.